In PolyAdsManager, the two ad provider fields are named ad1 and ad2. From the name alone there is no way to tell which is the Unity Ads provider and which is TopOn. That makes the setup in Awake and any later use easy to misread. The fields should be named after the network they wrap, with no change in behaviour.

Right now Awake constructs a MaroonedUnityAds into ad1 and a MaroonedTopOnAds into ad2. It registers them in myAdsMap under MaroonedAdsType.UnityAds and MaroonedAdsType.TopOnAds, then calls InitAds on each. The numbered names hide which provider is which. A reader has to go back to the constructor lines to check that the dictionary pairs the right instance with the right key. A swapped pair would be easy to miss in review. Renaming the fields to unityAds and topOnAds makes each key/value pair read as obviously correct.

This is a pure rename of two private fields. The construction order, the map contents, defaultAdsPlay, the 30f cdTime and the init order all stay the same. Because the fields are private, only this class can reference them. I still need to check the rest of the file for other uses of ad1 or ad2, since those parts aren't covered here, and rename them too so it compiles. No behaviour changes, so a test only needs to confirm that both map entries still resolve to the matching provider types.